The M5 revenue calculation for a Hieb only values sort results whose lot number is positive. Volume that M4 writes to ResSorterloes under a lot number of zero or below is silently left out, so revenue totals understate what was actually produced. Every sort result recorded for the Hieb should be priced and counted.

At the start of the M5 routine, tblSorten is filled from ResSorterloes for the Hieb, restricted to IDLosNr > 0. Everything later, including the "FEHLER M5: Keine Sortenergebnisse" check, sees only those rows. The M4 side now treats lots differently: only positive lots that are not Energieholz (HKSSorteID 5) must receive sortiments, and better qualities are clamped up to a lot's minimum Güte instead of being skipped. The non-positive lot numbers probably hold rest or unassigned volume, which M5 currently drops from the valuation. The simplest fix is to remove the lot-number restriction from the query rather than add a special pass for those rows. The rows then flow through the same price lookups in tblPreis and tblKlPreis.

Edge cases: rows with IDLosNr ≤ 0 may have no matching entry in M5Holzpreise or M5KLPreise. I still need to check how the later matching behaves when no price is found, so that these rows do not cause an error. The empty-result error now fires only when the Hieb has no sort results at all, not when it has only non-positive lots. A test should set up a Hieb with results under lot 0 as well as under a positive lot, and check that the volume of both is included in the M5 valuation.